Jobs that have no title still end up without one, because the default-title helper only computes a name and returns it, and callers have to apply it themselves. An untitled job should receive its default title on the job itself, and a title it already has should be kept.

Right now CalculateDefaultJobTitle returns a string: the first non-empty OriginalFileName among JobFiles, without its extension, or JobType.ToString() when there is no such file. It never checks or touches JobTitle. So each caller has to decide for itself whether the title is empty and then assign the result. That is easy to forget, and it is also easy to overwrite a title the user chose. I am changing the method to return void and to set JobTitle only when string.IsNullOrEmpty(JobTitle). The fallback rules stay exactly as they are.

Any caller that uses the returned string will stop compiling, so I need to find those callers and change them. A test should check four things: an existing title stays as it is, an empty or null title becomes the first non-empty file name without its extension, files whose names are all empty fall back to the job type, and a second call changes nothing.